Every app restart brings the user back to the sign-in form, even though they never signed out. The session only lives as long as the process, so after the app is killed or the phone restarts, the user must type login, password and folder again. Offline use suffers too: a restart with no network can't get past the form, even though the local data is there. The user should stay signed in across restarts, with the same identity and token sent to the back office, until they choose "Me déconnecter". After that, the next start should show the sign-in form again.

Right now `OAuthSessionActivity` holds the signed-in user only in `_login`. The authenticator's `Completed` handler opens the databases when `e.IsAuthenticated`. `Logout` clears `_login` and closes them. Nothing outlives the process. The `Account` built after a successful login carries only `CryptedIxrirenId` and the user name, not the access token. The login service likewise keeps the credentials for `RenewAccessToken` in a field, so those are gone after a restart as well.

We already use Xamarin.Auth, so its `AccountStore` is the natural place to keep the account. It avoids making a separate store and fits the `Account` object the authenticator already hands back. I'll save `e.Account` under a fixed service id when authentication succeeds, and add `AccessToken` to the account's properties so a restored session can still make back-office calls. In the constructor I'll look up the first account for that service. If one exists, I rebuild `_login` from its properties and username and open the databases. If none exists, I leave things as they are now. `Logout` must delete every stored account for the service, not only one, so a leftover entry can't sign the user back in. The stored token may have expired by the next start, so the login service's credentials have to persist too, letting `RenewAccessToken` work after a restart. That piece belongs in the core service rather than in this file.

Tests should pin down three things. A restart on the same data directory lands on the main menu with no login button. Signing out and then restarting shows "Se connecter" again. The offline browse run can start on the online run's data and stay signed in without calling `SignIn` again. That last one means the existing browse test should only sign in on the online pass.